When I edit a multi-line text box with no styled runs and select text on the second or a later line, the selection highlight is drawn in the wrong place, up at the first line instead of over the text I selected. The highlight should sit on the line that holds the selection, as it does for styled text. Otherwise users cannot see what they have selected.

A text element whose `Runs` list is empty probably goes through a simpler layout path than styled text. On that path the editing selection rectangle appears to be placed from the element's top without adding the vertical offset of the line the selection starts on. So a selection at character 6 of "first\nsecond" gets drawn over "first". I want that path to work out which line holds `SelectionStart` and place the highlight from that line's position, the same way the styled path probably does. I don't want a special case that only fixes the newline boundary. Before writing the fix I still need to read the renderer's plain-text branch to confirm this is the cause.

The test should build exactly this case. Set `RenderTextElements` on, insert "first\nsecond" at size 40 and clear `Runs`. Put an override on `BoardRenderer.EditingTextOverrides` that selects the whole second line in pure green with no border colour, so only the highlight shows up in that colour. Reset the static editing state in a finally block so other tests are not affected. The test asserts that green pixels exist and that the topmost one lies below the element's screen top plus one line height (40 times the viewport scale). That confirms the highlight starts on the second line, not the first.